The stage features exist, but nothing proves that a player ever runs into them. The slow trap shares stage 7 with the ferry, and the cover sits at a tile that may not lie between the boss and the hero's lanes. On some stages the boss drops onto lanes that don't line up with its drop points. I want each feature (smog, day and night, slow trap, thorns, bridge, ferry, cover) to visibly do its job within a short, ordinary stretch of play. The Hard-mode boss skill coverage for every stage should keep passing after these layout moves.

Today the stage tests check that each boss casts every skill on Hard with a chosen seed per stage, and that certain objects clean up without errors. Nothing checks that a stage feature has an effect during play. The features are built in the Boss_Parts setup: the cover on stage 3, smog on 5, the slow trap and ferry both on 7, bridges, thorns and day/night. Being built does not mean the hero reaches them. Alongside this test I am moving the slow trap to stage 6 at tile 25, keeping the ferry alone on 7, and moving the cover to tile 18 so it stands between the boss and the hero's lanes.

I want one theory that loads a stage on Hard with seed 1 and finds the hero group. It then plays a short script of moves, each "left", "right" or "wait" for a number of seconds. Holding means setting Input.Held to a point at x 0 or at Screen.width; waiting means null. Each frame it steps the engine and asks whether the feature has acted, and it stops as soon as it has.

I will judge "acted" by what shows in the game, not by reading the feature script's internals. Smog counts once a Smog_ object is past x -6.4. Day/night counts once Night_Sky's alpha drops below 1. The slow trap counts once the hero's TrapMove_Speed falls under 1. Thorns count once the player collider's damage text reads "5". The bridge and the cover count once their objects are gone. The ferry counts once the hero is left of x -2 with y between 2.1 and 2.9, off the tiles. Checking effects this way catches placement mistakes that an internal flag would hide.

There are edge cases. The check has to be false before any move, or the test proves nothing, so I assert that first. The bridge wears out only through crossings, so its script goes left, right, left. The loop must stop early once the feature acts, so later moves don't undo the result. Input.Held must be reset to null afterwards so held input does not leak into other tests. I need System.Linq for the smog scan.

The waypoint layout also changes. On stage 20 the enemy lane moves to row 8, where the boss drops back. That probably changes how Boss 20 behaves, so seed 7 may no longer reach every skill; I am switching stage 20's entry in the skill theory to seed 6. Stages 8 and 13 move their enemy lanes as well, but I am keeping their seeds. The skill theory has to pass for every stage, and the new theory should pin down each feature's observable effect within its time budget, with no engine errors.